The plane-cut code in WorkPlanePanel, like several other places in the codebase, reaches model internals through members whose names say nothing. These are xgx() for a group's meshes, atpq for its name, and mdn on the undo history. Anyone reading the cut flow has to look each one up to follow the mesh check, the naming of the cut parts, or how the undo step is recorded. These members should carry names that state their purpose, and every caller should be brought in line. The cut should behave exactly as it does today.

In WorkPlanePanel the cut first checks that the group has at least one mesh by calling xgx().FirstOrDefault(). It builds the slicer's Mesh from xgx().First(), then names each resulting part from the group's atpq plus a looked-up separator string and the part index. The parts are registered into a command group. If that group has children, it is pushed with undoHistory.mdn(commands, false). The logic is fine. The difficulty is that xgx, atpq and mdn are opaque, so the mesh guard, the part names and the undo call cannot be read at a glance.

The fix is a rename and nothing more. xgx becomes GetAllMeshes, atpq becomes Label, and mdn becomes RunStep. Elsewhere the rename also covers Matrix42.wxz, which becomes IdentityTransform. I am choosing renames over thin wrapper methods because wrappers would leave two names for the same member, and the old ones would keep spreading. A rename breaks every caller at compile time, so none can be missed. That means SliceCurvesCommand, SupportLattice, SceneState and other files have to change along with this one, including places that mutate the list, such as sliceCopy.GetAllMeshes().Add(layer), and places that assign Label. The encoded string lookups stay exactly as they are. I am not reading them or touching them.

The behaviour must not change. The empty-mesh guard must still return before TrySelectItem. Part names must still be the label, the separator lookup and the index, in that order. RunStep must still get the false argument and run only when commands has children. Because the meshes accessor is still called twice, it must return the same list each time, as it did before. A useful test cuts a one-mesh group and checks the names of the resulting parts and that there is one undo entry. It should also confirm that a group without meshes leaves the selection untouched.